The meters-to-feet factor 3.2808 is typed out by hand wherever altitudes are converted, in both directions and across more than one file. The export interval and the refresh throttle are also bare numbers, 30 seconds and 50 ms. I want each value defined once so that every conversion agrees. Changing the timings should then be a single edit and should not mean hunting through the code for literals.

In this file 3.2808 appears three times. When a value typed in feet is parsed, it is divided by the factor to store meters. When the display is imperial, meters are multiplied by the factor and rounded to 2 places. A position's altitude is converted the same way for display. Another file does the same multiplication when it builds a record. The timer path exports KML once more than 30 seconds have passed since lastExportTime. A separate refresh method returns early when less than 50 ms have gone by. If someone edits one copy of the factor, the parse and display paths drift apart and round trips stop matching.

I'll point every use at one shared AppConstants.MetersToFeet. That keeps division for feet-to-meters and multiplication for meters-to-feet exactly as they are now. I'll replace the two timings with UpdatePeriodSeconds and RefreshThrottleMs. Their values must stay 30 and 50 so that behavior does not change. The remaining files probably hold more literal copies that still need a look. A test should pin the factor: 100 m should give 328.08 ft, and parsing "328.08" in feet should give back about 100 m. It should also check that the export still fires only after the interval is strictly exceeded.